When a new row is being added on the DRADEREX toolbar's grid and the user clicks Renunt (cancel) with the mouse while a cell of that row is still being edited, the new row stays visible in the grid even though the underlying table drops it. This also happens after the user has typed a value or tried to save and been refused. The grid then no longer matches its table, and a later click on another row can set off stray validation. Cancelling should leave the grid showing exactly the table's rows, with nothing raised afterwards.

The toolbar's buttons are set up so that clicking them does not take the focus from the grid. That is deliberate, because the user can keep typing. But it means that when Renunt is clicked, the grid's current cell can still be in edit. The cancel path in the control resets `_currentState` and `_currentOperation` to None and puts back `_initialSort` on the data view. It does nothing with the grid's own pending edit. So the new row, which the data side has discarded, is probably held alive in the grid by the open editing control and its uncommitted value. Pressing ESC does not hit this, because ESC ends the grid edit on its way in. A mouse click leaves the edit open.

The fix is for the cancel path itself to call `_dataGridView.CancelEdit()`, right after the state and operation are reset and before the sort is restored. I put it next to the existing comment about ESC so the reason sits beside the code it explains. CancelEdit is the right call rather than EndEdit. The user is giving up the row, so committing the typed value first would only push a half-filled row into the table and could set off the same validation the user is escaping. Another option is to let the buttons take focus. That would break the PreventFocus behaviour the toolbar relies on everywhere else, so I keep the change local to cancelling.

I need to look at the edge cases around save refusals. After a refused save the control stays in edit mode, and the cell may still hold the rejected text. Cancel must discard that too. Calling CancelEdit when no cell is in edit should be harmless. I still need to check that it does not fire a validation path of its own before the sort is reset.

On the test side, the existing add/save/cancel/delete test builds the toolbar, adds it to the form, binds the table and pumps messages. The new test needs the same setup, so I am pulling that into a small `Draderex(form, table)` helper and using it in both tests. The pump now runs before the SaveData subscription in the old test. That should not matter, since nothing saves during setup.

The new test has to drive real mouse messages rather than PerformClick, because PerformClick does not show the focus problem. It sends button-down and button-up to the toolbar buttons. Typing is done by focusing the grid, moving to the last row, starting an edit and sending characters to the editing control. A timer closes any message box and records its text, so refusals can be checked.

The test then runs the scenario. It adds a row, types "106", clicks Renunt, and expects two grid rows. A simulated mouse-down on row 0 must move the current cell there, and no box may appear. Next it adds a row and saves it empty, then types "1" and saves again. Only the two expected refusals may appear, "Completati toate campurile obligatorii." and "Valoarea introdusa exista deja.". The toolbar must still be in edit mode. After the final Renunt, the table and the grid must both have two rows.